The bed status dashboard request misbehaves when a room category code is supplied: the bed filtering for that case does not see the hospital settings, because they are only loaded afterwards. The filtered bed status should work the same way as the unfiltered one.

Today the handler reads the "Type" request value into BedStatusType. It then branches on RcCatCode: if it is non-empty, it applies room-category filtering, including the "O" and "M" occupancy rules described in the comments. Otherwise it calls objBedStatusBLL.GetBedStatus(NSCode, "", "Y", BedStatusType). Only after that branch does it call objSettingsBLL.GetHospitalSettings() into objHospitalSettingsDto. That value is then used for DichargeHours in GetIPList. Anything inside the RcCatCode branch that reads objHospitalSettingsDto therefore gets an unset object. That is probably why the filtered path fails while the plain path works.

The smallest fix is to load the settings once, right after BedStatusType is set and before the branch. Both paths then see them, and GetIPList still gets the same object. I prefer this to a second load inside the branch, which would mean an extra call and two copies. A test should request the bed status with a non-empty RcCatCode, once with type "O" and once with "M", and check that the output renders without error. It should also confirm that the empty-RcCatCode path gives the same output as before.